When ACT! activities appear in a list view that uses the default columns (Name, Description, Modified) and not the activity columns, the Name and Description cells stay empty. Those columns should show the activity's name and its contact, as the Regarding and Contact columns already do.

The fill loop walks lView.Columns and switches on header.Text. The "Regarding" case creates the ActListViewItem from metaDataItem.ItemName the first time through and adds ItemName as a sub-item after that. The "Contact" case adds metaDataItem.ItemDescription, which is where the ACT! scan keeps the contact's name. Header texts such as "Name" and "Description" match no case, so in the default layout the item is probably never created and nothing gets filled. Both columns show the same data as the activity columns, so I map "Name" onto the Regarding branch and "Description" onto the Contact branch with fall-through labels. That avoids copying the item-creation logic.

Order is an edge case. Only the Regarding/Name branch checks lvItem for null. If Description came before Name, the Contact branch would dereference null. So Name has to come first, and I still need to check how the columns are built. I also need to confirm that a "Modified" case exists further down. A test should use the default columns and assert that the Name cell holds ItemName and the Description cell holds ItemDescription. A second test should confirm the activity layout still fills its cells as before.